The demo site has no tests for two pieces of its community and editor set-up. Nothing checks which address the site's URI provider gives an imported club, or its news blog, blog entry, image gallery, calendar and calendar event. Nothing checks what it returns for an object it does not handle. Nothing checks that the site registers its rich-text editor plug-in, always enabled, allowing iframes and lists. If page wiring or the plug-in's options change, links and embedded content break without notice. Tests should pin down both behaviours against the real site data.

The test class already drives the site through Site.Run, with the App_Data folder under folder/site. The work runs in a static method that reports back a single string through Site.Result. That string probably crosses a hosting boundary, which is why the existing describers are static and return text and not objects. I'll follow that pattern. Each new check gets a static describer that builds a string, plus a Fact that runs it and asserts on the string.

For the URI provider, the addresses depend on pages the start page names. So the describer first calls Site.Open and loads the start page. It defines a "Club page" type whose template is /Templates/DemoSite/Pages/ClubHome.aspx. It gives the start page's type four PageReference properties: ClubPage, ClubBlogPage, ClubEventPage and BlogEntryPage. It then saves the start page pointing each one at a fresh club page under it, using the existing Type, New and Save helpers. Next it creates the provider, EPiServer.DemoSite.CommunityModules.UriProvider, by reflection from the DemoSite assembly, and casts it to the framework's UriProvider. Building it this way, and not through whatever registry the site normally uses, keeps the test on the site's own class. It also avoids depending on configuration I haven't checked.

The imported data should hold exactly one approved club, so I use Single. If that stops being true, the test fails there and doesn't quietly pick a different club. I take the first published, approved entry of the club's news blog. The entry may be absent, so I report "no entry" in its place. The entry-URI pattern then fails with a readable value and not a null reference. For the event I add one ("Night walk") to the club's calendar through CalendarHandler. I also pass a plain string to see how the provider treats something it doesn't know. For each result I keep only PathAndQuery, so the host doesn't matter, and I write "null" when the provider returns null. The parts are joined with " | ".

The assertions say the club URI is ClubHome.aspx with a numeric id and a clubid. Later parts are matched against that same clubid suffix. The blog URI carries the same clubid, and it must also differ from the club URI, which shows it points at a different page. The entry URI adds an entryid. The gallery falls back to exactly the club URI. The calendar matches the club pattern, and the event resolves to exactly the calendar URI. The unknown string gives "null". The clubid is used inside a regex, but it is only "&clubid=" and digits, so it needs no escaping.

For the editor, the plug-in is found the way the editor itself finds plug-ins: by TinyMCEPluginNonVisualAttribute on types in the DemoSite assembly. I list each attribute as its name, AlwaysEnabled and EditorInitConfigurationOptions, and join them. An exact Assert.Equal on the whole string pins several things at once. There is only one such plug-in. It is ExtendedValidElements and it is always enabled. Its extended_valid_elements allows iframe with class, src, frameborder=0, alt, title, width, height, align and name, plus ul and li. Any extra plug-in, or a changed option, fails the test.

No production code needs to change; both checks go in this test class. The usings for System.Linq, System.IO and the EPiServer page types probably already exist, since nearby tests use them, but I'll confirm they're there.